Cloning a GetPlayerProfileResponse crashes with a NullReferenceException when its profile has been explicitly set to null. The copy should succeed and keep the profile null. The same crash affects other message types whose nested objects are deep-copied, so they need the same fix.

In GetPlayerProfileResponse.clone, request id and status are copied directly. When _ProfileSet is true, the code calls _Profile.clone() and casts the result to PlayerProfile. Setting a profile marks the flag even when the value is null, so a null profile reaches clone() and throws. The existing comment already warns about this. I want the copy to match the source exactly: the flag stays set and the value stays null. So I only guard the dereference and pass null through. I am not changing the flag logic and not skipping the setter, because a profile explicitly set to null is different from one that was never set.

The same pattern shows up elsewhere: FriendChallengeNotification with its challenge, FriendshipNotification with its friend, UpdateStorableRequest with its storable, and several other messages with a Player or PlayerProfile. Each gets the same inline null check, and the comments that describe the throw need updating. A test should clone a response whose profile is set to null, check that no exception is thrown, check that the profile is set on the copy, and check that it is null. A second test should confirm that a non-null profile is still deep-copied and not shared.